Workflows from another version (199) of the orchestration engine set NctsStatusEnum and ShipmentStateEnum values by names these enums don't define, such as CancellationRequested, MrnAllocated and Finalised. Those workflows then fail to build against our data access layer. The enums should accept those names, each meaning the same status row as the existing member it corresponds to.

NctsStatusEnum and ShipmentStateEnum currently have only our own member names, each tied to a database row through its PrimaryKey attribute. The version 199 workflows use different names for the same states, so their references don't resolve and the build breaks. I'll add alias members that are assigned from the existing member. They then share its numeric value and its row, with no new key and no new row. For example, CancellationRequested becomes DeclarationCancellationRequested, MovementUnloadingRemarksRejected becomes UnloadingInformationRejected, and Finalised becomes ShipmentFinalised. I'm not adding new values, because that would need PrimaryKey rows that don't exist. I'm not renaming members either, because our own code uses the current names. The same kind of alias goes into the sibling status enums and the logging priority enum.

Duplicate values have side effects. ToString and Enum.GetName may return either name for a shared value, and anything that walks the enum with GetValues or GetNames will see extra entries. Code that maps members to primary keys by reflection might find an alias that has no attribute, so that code needs a look. A test should check that each alias equals its target and that every distinct value still resolves to one key.